The pixel and cartoon test suites each carry their own private helper that starts a run, can empty that style's obstacle spawns, switches the style the way a portal does, waits, and checks that the style took. The two helpers are near-identical copies and will drift apart as tests are added. I want one shared way for style tests to start such a run, with an option to leave the style's spawns out, so the pixel and cartoon tests set up the same way.

Right now PixelTests has a static StartPixel(bool spawns = true). It calls Play.Start with save RealRunTests.Seen. When spawns is false it replaces WaveSpawner.Pixel with an empty ObstacleObject array. It then calls Play.StartRun, calls StyleController.StyleChange(GameStyle.Pixel), waits 1.1 seconds, and asserts that ActiveStyle is Pixel. CartoonTests has StartCartoon, which is the same except that it touches WaveSpawner.Cartoon and expects Cartoon. The only real difference between them is the style and which spawner array gets cleared.

I'm moving this into the static Play class as StartStyle(GameStyle style, bool spawns = true), because the other shared run helpers such as Start, StartRun and Wait already live there. When spawns is false, the helper clears WaveSpawner.Cartoon for Cartoon and WaveSpawner.Pixel for any other style. That covers the two styles tests use today. If a style with its own spawner array gets tests later, it will need its own branch. Otherwise its spawns would stay in and the pixel array would be emptied for nothing. I keep the same 1.1-second wait and the same assertion on ActiveStyle, so setup timing doesn't change for any existing test.

In PixelTests I delete StartPixel and point its four callers at Play.StartStyle(GameStyle.Pixel, ...). Each caller keeps its spawns: false flag where it had one. CartoonTests gets the same treatment. No new test is needed, because the existing tests are the check. They should all pass unchanged, and the ones that pass spawns: false, such as LaneTapsStopAtTheEdges and TheDemonDropsItsTreasureAndPortalOnce, confirm that the right spawner array is cleared.